The Word-to-PDF routine declares a second local "missing" placeholder just to call `Documents.Open`, while the method already has `oMissing` and uses it for the last Open argument and for export. This is redundant and confusing. The routine should use one shared placeholder throughout.

Right now the Open call builds a local `missing` set to `Type.Missing` and passes it by ref for every optional argument except the read-only flag and the last one. The final argument and `ExportAsFixedFormat` use `oMissing` instead, which is probably declared earlier in the method. That leaves two placeholders for the same job, and a reader can't easily tell whether they differ. Nothing is broken, but the mix is a trap for future edits. I'll drop the local and pass `ref oMissing` everywhere `missing` was used.

`readOnly` is also `Type.Missing`, but it has its own name and a comment saying it is the read-only flag. I'll keep it separate so that meaning stays visible. Behaviour stays the same only if `oMissing` holds `Type.Missing` (or an equivalent missing value), and I still need to check its declaration. Sharing one object across several ref parameters is how this COM interop is usually written. A quick conversion of a sample .docx should still produce the PDF.